Picking a user connector in the Vesuvius coaxial list can save the wrong kit. The list only shows user connectors that are in use, but decoding a selection treats positions from 4 onward as if every one of UserConnector2 to UserConnector9 were listed. When any of those kits is unused, later choices resolve to the wrong connector id. Decoding should return the kit the user actually selected.

DecodeCoaxSOLX_Vesuvius turns a list index into a SOLXConnectorId with a switch. Its own doc comment says positions 4 to 11 map to UserConnector2 through UserConnector9 in sequence without checking InUse. The new wording says getCoaxSOLXListVesuvius appends only in-use kits, so the list is compacted. I still need to check that builder to confirm the order. If, say, UserConnector3 is unused, position 5 means UserConnector4, but the switch reads it as UserConnector3. The fix is to convert the compacted position back to the sparse position the switch expects before the switch runs. I walk UserConnector2 to UserConnector9 over MTCalibrator.CalKitAccess.SOLXCoaxKits, counting from 4 and skipping kits that are not InUse. When the count matches, I set ConnectorIndex to 4 plus that connector's offset from UserConnector2. I prefer this to rewriting the switch because the switch stays the single mapping, and the fixed entries below 4 are untouched.

Edge cases: indexes below 4, including negatives, skip the loop and behave as before. An index past the last in-use kit stays unchanged and goes to the switch as it is, so its result now depends on the switch cases. That needs a look. Tests should cover kits with gaps in InUse, all kits in use (identity mapping), and an out-of-range index.